The language manager reaches into the main window through opaque members such as mnq, mon, mol, moo and mop. From those names nobody can tell that they mean the current main window instance, the search form, the log viewer, the filter dialog and the tool window, and each of these is touched only if it is open. This makes the translation code hard to review and easy to break. The language manager should reach the main window and its optional child windows through names that state what they are. Behaviour must stay the same.

Right now the language manager treats MainWindow.mnq as the live main window in three places. It yields that window first from GetLocalizableComponents. During text export it skips disposing it, because it is the shared instance and not a throwaway like the new FilterDialog or NewSearchDialog it also yields. When it applies translations, it pushes the strings into the window and then into whichever of mon, mol, moo and mop are not null. None of those names say what they hold. The main window already exposes a static Instance property, and other callers such as the preview popup, the update manager, the launcher and the background task runner are moving to it too, so the opaque members should go.

I'll switch every mnq reference to MainWindow.Instance. I'll replace the four child-window fields with SearchFormIfOpen, LogViewerIfOpen, FilterDialogIfOpen and ToolWindowIfOpen. The "IfOpen" suffix is deliberate: these are null when the window was never opened, and the null checks in the translation pass depend on that. A plain name like SearchForm would suggest the form is always there. The reference-equality check in the export loop has to compare against the same instance that GetLocalizableComponents yields, and both will use Instance, so the main window is still left undisposed.

MainWindow has to expose those four members under the new names, and any other reader of the old names needs updating. A test should check that applying a language with only some child windows open touches just those, without a null reference. It should also check that exporting texts disposes the temporary dialogs but never the main window.